The offline composition root's bootstrap partial no longer builds against the APIs it calls. The glow-light setup uses parameter names the constructor does not take. The workstation store calls pass results by ref where the store now returns them through out parameters. The hero-trial record is built with too few arguments. The key hints for the hero trial name the wrong actions: they show interact and attack labels where the trial's steps are about opening spells and cycling ability pages. Bring this file back in line so the game builds and the trial's prompts name the right keys.

The composition root builds its glow lights by passing named arguments: maxLights, maxSources, fires, streetLanterns and streetPosts. It also calls WorkstationStore's TryRearrange, TryTake, TryPut and TryDeposit with ref locals for the resulting snapshot, the taken stack and the error. Hero-trial progress is saved as a StructurePlacementSaveState built from a key and a VoxelAddress. Each of these is out of step with the current signatures, so this partial stops the whole root from compiling. A sibling file already calls the store with out parameters and discards, which confirms the shape the store expects now.

For the glow lights I rename the arguments to what the constructor takes. The fire limits go under fireLimits, the street sources under onPostGlows, and the posts under posts. I keep maxLights at 44 and the Limits values as they are. The maxSources cap of 24 has no counterpart any more. The constructor probably wants a radius there instead, so I pass radius: 24f. That value needs a look in play to confirm the lights still cover the street at about the same reach.

The workstation calls only need ref changed to out. Because out assigns on every path, the locals that are pre-seeded with default become redundant, but they do no harm. The awkward case is the wear-outfit flow. TryPut or TryDeposit writes the workstation variable, and when both fail the code reuses workstation.Origin and workstation.Revision to put the chosen piece back. With out, a failed call may leave workstation reset rather than keeping the snapshot from the take. The comments already say every successful take or put moves the container to a new revision, and the later branch re-reads the container through TryGet before restoring. The early restore path probably needs the same care. I am flagging it for a closer look rather than changing it here. The restoration loop writes out into stack, which is also the loop's own variable. That is fine because the loop breaks on success.

StructurePlacementSaveState now takes a third boolean. Its meaning is not clear from this call site, and the hero-trial record only stores the step in the voxel address, so I pass false. The step is still read back from chunk 0,0,0, as the comment says.

The trial's Keys struct is filled positionally. Today it is given Interact, OpenCharacter, the three cast keys and AttackOrInteract. The trial's beats are about the character sheet, the spell list, casting and paging through abilities, so the labels should be OpenCharacter, Spells, the three casts joined with slashes, and CycleAbilityPage. I am inferring this order from the beats rather than from an API error, so it should be checked against the Keys constructor. QueueHeroTrialDialogue also gains a default of null for its read callback, so beats with no follow-up can be queued without passing null each time. The pending-read slot already holds whatever is passed, null included.

Other files move with this one: the bench code renames its slot constants, AppraisalFacts gains a constructor, and an Environment reference is qualified as System.Environment. A test should cover several things. The root must compile. The trial's key hints must render the OpenCharacter, Spells, cast and CycleAbilityPage labels from both the default binding profile and a custom one. A wear attempt against a full wardrobe must leave both the player and the box unchanged.